The UltraApp draw helpers for card, bar chart, image, text, grid and menu each load their HTML template and expand its shortcodes. Each one then throws that work away and returns only the compiled Page tree bound to the data. Pages built with these helpers are therefore missing the template markup that should wrap or precede each element. Each helper should return the expanded template followed by the compiled section. That way the rendered output contains both parts, and the template files actually take effect. Today they are read from disk on every call for nothing.

Every Draw method follows the same pattern. It sets Section.Data, opens a template such as BarChart.htmll, Image.htmll, Text.htmll, Grid.htmll or Menu.htmll through Application.Files.OpenFile with ActionCache.None, and stores the result in Result. It passes that through ShortCodes.Compile and assigns it back to Result. Then it returns ElementCompiler.Compile(User, RunOption, Page, RunOption.DrawOption, null, BaseDetail). Result is never read after the shortcode step. The caller gets only the element compilation, and the template load and expansion are wasted work. The first method in this file has the same shape, with a comment about data just before the shortcode step.

The fix is to return Result.Append(...) wrapped around the existing ElementCompiler.Compile call. The expanded template comes first and the compiled Page follows. That ordering matches the description I'm putting on the card helper: "the expanded template followed by the compiled Page tree." I considered dropping the template load entirely, since the output never used it. That would cement the current output, and the templates clearly exist to be shown. I also considered passing Result into ElementCompiler.Compile, but nothing I see tells me that call accepts prior markup. Append keeps each step independent. I am assuming ActionResult.Append returns the combined ActionResult. The parallel versions of these helpers elsewhere rely on the same form, but I still need to confirm it doesn't mutate in a surprising way or return void.

For edge cases, OpenFile reports problems through an out ActionMessage that is discarded here. If the template is missing or fails, Result may be empty or carry an error. That error would now be prepended to the output instead of silently ignored. I am not changing that handling, but it is worth a look. Shortcodes in the templates now reach the page. Any template that was edited assuming it was dead might render unexpected content. Because ActionCache.None is used, each call still rereads the file, and that cost is unchanged.

The same pattern exists in the other UltraApp draw-helper files: the card, bar chart, image, text, grid and menu variants in the SmartPlatform.Objects.UltraApp versions. Those need the identical change, and their comments need to stop claiming the template result is unused. Any callers that wrap these helpers' output in their own template copy would now get it twice. That probably deserves a search. The unrelated ManageBusinessRestrict fixes travel alongside but don't depend on this.

A test should call each Draw helper with a known template and a Data set. It should assert that the returned content begins with the shortcode-expanded template text and ends with the ElementCompiler output for the Page, in that order. It should also check that when the template is empty, the result equals the element compilation alone.